Our button's paint routine leaks GDI and bitmap resources. Every repaint copies the button image even when the control is enabled and the copy is never used. Neither the temporary bitmaps nor the off-screen buffer and its Graphics are released. On screens with many buttons, or with frequent repaints, memory and GDI handle counts keep growing. Painting should look the same as it does now but should no longer leak.

Right now the paint code always runs Serial.Copy(Image) into a new Bitmap. If the control is enabled, it then overwrites that reference with the cached m_img, so the copy is orphaned. If disabled, GetDisableImage gets the copy, and its result is never disposed. When IsProcessTransparentBackground is set, GetTransparentBackgroundImage returns yet another bitmap, and the previous one is dropped. At the end, graphicsImage is drawn to _esrc.Graphics, and then it and tempGraphics are left for the finalizer. So several unmanaged bitmaps and a Graphics leak on every paint.

My plan is to pick the source in a single expression: use m_img when enabled, and only make the copy in the disabled branch. Anything that is not m_img is a temporary I own, so I compare against m_img and dispose whenever that reference is replaced or after DrawImage. The cached m_img has to stay alive. I'm assuming GetDisableImage and GetTransparentBackgroundImage return new bitmaps rather than their input; that still needs checking, because disposing an input they hand back would break the draw. tempGraphics is disposed before graphicsImage, after the final blit. A test should repaint repeatedly in both enabled and disabled states, with and without transparent processing, and check that GDI handle counts stay flat and the output is unchanged.